Several names in this device class are hard to follow. The field that serializes RBA file writes with the bin-range loading is called `x`, and the update timer's lambda parameter `x` shadows it. In the file-update check, `needsupdate` holds true when the file is already current, the opposite of its name. Other locals, such as `i`, `b2`, `result2`, `kecb` and `procmod`, say nothing about what they hold. I'd like these renamed so the code reads correctly and the comments match, with no change in behaviour.

The field `x` is a plain `Object` created in the constructor. Both `getBinRange` and `WriteRBAFilesSafe` lock on it, so timer-driven, event-driven and requested file updates never overlap, and bin-range loading never runs alongside them. The doc comments already say this, but they have to call it "lock x", which tells a reader nothing. Worse, the timer is built with `x => this.WriteRBAFilesSafe(x, false)`. There the lambda parameter shadows the field, and a comment has to warn that what arrives is the AutoResetEvent timer state and not the lock. I'll give the field a name that states its purpose, `_fileWriteLock`. Once it has that name, the lambda parameter no longer shadows anything. The comment can then just say that the parameter is the unused timer state.

The more important rename is `needsupdate` in the tgz branch of the file-update routine. It is assigned `(e.Crc32Hex == crc32) && i && (e.Size == filesize)`, which is true when the file is present and its CRC and size match. `WriteTheFile` runs when it is false, and the "Skipping … already exists" debug message is logged when it is true. The name says the reverse of what the value means. I'll call it `tgzUpToDate`. The non-tgz branch has the same pattern under the name `b2`, and I'll call that `upToDate`. `i`, the flag for `fstat == '0'`, becomes `found`. `result2`, the array returned by the `RBA_FIND_FILE` ioctl, becomes `findResult`. While I'm here, `procmod` becomes `mainModule` and `kecb` becomes `callbacks`. Those two are local, so renaming them carries no risk.

I could also negate the tgz flag so that a name like `needsUpdate` would be true. That would mean flipping the assignment, the `if (!…)` test and the post-loop log condition. Every flip is a chance to change behaviour in code that decides whether to push files to a device. Renaming to match the current meaning touches only identifiers, so the logic stays exactly as it is.

The field is `public`, and the code itself rather suggests making it `private readonly`. I'll leave its accessibility alone, because narrowing it is a separate decision. Renaming a public field is still a breaking change for anything outside this class that touches `x`. I need to search the rest of the solution for references before relying on this being self-contained. Probably nothing outside uses it, but I shouldn't assume that.

On edge cases, the rename must keep the tgz loop's quirks unchanged. The loop breaks on the first entry that is out of date, after writing the whole file. If every entry matches, the flag ends true and the skip message is logged. If the archive has no entries, the flag keeps its initial false, so nothing is written and nothing is logged. That behaviour stays the same here, whatever one thinks of it. The variable is declared at method scope, so its initializer must stay `false`.

There is little to test, because behaviour should not change at all. The build proves the references line up. For regression, I'd keep or add checks on the two update branches. A device reporting status '0' with a matching CRC and size should be skipped and logged. A mismatch in any of the three, or any other status, should lead to `WriteTheFile`. It would also help to check that a timer-triggered update and a `getBinRange` call still run one after the other rather than at the same time.